On a device whose language writes decimals with a comma (German, for example), decimal values in the game data, such as the difficulty modifiers 1.7 and 3.2, are not read as intended. They should read the same in every language, or difficulty and balance depend on the device's language.

The game data is an XML file whose decimals are written with a dot. The code that reads them probably parses with the device's current culture. Under de_DE the dot is not the decimal separator, so "1.7" is misread, likely as 17, or the parse fails. The cause is in how the data is parsed, not in the data itself. So I want the data readers to parse with the invariant culture. Forcing the whole process to the invariant culture would also change how numbers are shown to the player. Whole numbers like normal="1" are unaffected either way. Which readers take decimals from the data still needs a look.

The test harness's Play.Run has to be able to start the game under another language. I add an optional culture argument that sets LC_ALL for the child process. The test takes a returning save and inserts a difficultyModifier element with normal="1", nightmare="1.7" and hell="3.2" before raidModifier. It runs under de_DE.UTF-8 and checks for the log line "dif modifiers: normal=1, nightmare: 1,7, hell: 3,2.". The values must be read as 1.7 and 3.2, while the log still prints them in the device's own format.